The MonoViewModel base class carries a property-setting helper that nothing appears to use, plus the imports that exist only for it. I want the base class cut down to the MonoBehaviour that implements INotifyPropertyChanged and declares the PropertyChanged event, so it is smaller and easier to read.

Today MonoViewModel declares PropertyChanged and a protected generic SetProperty. That method compares the old and new values with EqualityComparer, returns false if they are equal, and otherwise assigns the field and raises PropertyChanged with the caller's member name. The System.Collections.Generic and System.Runtime.CompilerServices imports exist only for that method. If nothing calls it, it is dead weight, so I am deleting it and both imports. System.ComponentModel and UnityEngine stay.

Before I delete it, I need to search every subclass for SetProperty calls. Any caller will stop compiling. There is a subtler case too. A derived class cannot invoke a base-class event directly, so without this method subclasses have no way to raise PropertyChanged. I should check that no view model depends on that notification. I also need to confirm that nothing binds to these view models expecting change events. A project-wide build is the real test here.